Checking a settings set without applying it can still change the DSCP priority entries on the QoS tab. A validation-only pass must leave the current configuration untouched, so a settings file that later turns out to be invalid does not leave partial changes.

The loader runs with pApply either false (check only) or true. In the DSCP loop it parses lPriority, range-checks it against cmbDSCPCAP.Items.Count, then casts lQoS.arrDSCPList[i] to CDSCP and sets nPriority on it before looking at pApply. Only the write-back into the list is guarded. If CDSCP is a class, which the cast out of what looks like an untyped list suggests, the cast yields the stored object itself, so the field write changes live state on every pass. That includes validation passes and passes that return false on a later entry. I still need to check what CDSCP actually is. If it turns out to be a struct, the change is harmless but tidier.

The fix is to move the cast, the field write and the store all inside the pApply block. Nothing is mutated until applying, and validation keeps the same parse and bounds checks. I am not adding a copy or clone, because that would complicate the struct case for no gain. While here, the list-view loop splits lValue on tabs twice. I split once and reuse the array for both the column-count check and the ListViewItem. A test should run the loader with pApply false on valid and on invalid input, then confirm that every nPriority in arrDSCPList is unchanged. It should also confirm that pApply true still sets the priorities.